Several methods in the web service data classes store a result in a local variable and then return it straight away. This adds noise without adding meaning. These methods should return the expression directly, in line with the same cleanup across the codebase, and their behaviour must stay exactly the same.

In WSUtilizador.GetByEstablecimentoID, the code looks up the Utilizador by external ID and establishment and returns null if none is found. Otherwise it builds a WSUtilizador into a local called wsu and returns that local. The InsertOrUpdate override calls base.InsertOrUpdate(novo), stores the result in res, and returns it. Neither local is read anywhere else, so both are redundant. Analyzers often flag this pattern. The same tidy-up is happening in the POS, ArtigosApoio and application-server code, so I am doing it here as well for consistency.

I will return the expressions directly. The null guard in GetByEstablecimentoID stays exactly as it is, so the null case behaves the same. I keep the InsertOrUpdate override even though it now only delegates to the base, because removing it could change how it is documented or overridden elsewhere, and I would have to check that first. No new tests are needed. Existing tests should still confirm that a missing user returns null and that the base Result<long> is passed through unchanged.